Artist and Album each carry their own copy of the name, the cover bitmap and the cover URL, with identical change-notifying setters. The cover manager therefore needs two near-identical handlers to start a download when a CoverUrl arrives. I want the name and cover behaviour defined in one place and shared by both models, so the cover manager handles them with one code path and the two copies can no longer drift apart.

Today Album and Artist both derive from NotifyingModel, and each holds a readonly _name, a Bitmap _cover and a string _coverUrl. The Cover and CoverUrl setters are the same in both: compare, store, raise OnPropertyChanged. The cover manager subscribes OnArtistPropertyChanged and OnAlbumPropertyChanged, which differ only in the cast. I'll move the name and cover members into an abstract base, CoveredModel, that derives from NotifyingModel. Both classes then pass the name through the base constructor and keep only what is theirs: Album keeps Artist, Year and its tracks, and Artist keeps its albums and unrelated tracks. The cover manager gets a single OnCoverUrlChanged that casts to CoveredModel and keeps the same condition: CoverUrl changed, it is non-null, and Cover is still null.

I prefer a base class to an interface. An interface would still leave two copies of the backing fields and setters. The base class also keeps the property names "Cover" and "CoverUrl" unchanged for any binding, and Album's System.Drawing using is no longer needed. Separately, Track's duration becomes readonly and GetTrack stops filling a zero duration on a repeat lookup. I should check that no caller relies on that. A test should check three things: setting CoverUrl on either type still starts exactly one download, an existing Cover prevents another download, and a null URL does nothing.